The connection manager interface exposes more than its callers need. It offers a way to fetch relay match info and to look up a single peer by id. Trim these from the public contract so that implementations only have to provide what consumers actually use. That keeps the abstraction small and easier to implement or mock.

IConnectionManager currently declares GetRelayInfo, which returns a MatchInfo, and GetPeer(PeerId), which returns a PeerInfo. It does so alongside the peer enumerations ValidPeersIncludingLocal and ValidPeers, message registration, sending, Disconnect and Update. My guess is that callers needing peer data can get it from the enumerables, and that relay info is an implementation detail of whichever manager uses a relay. Every implementer still has to carry both members, and any test double has to stub them. Dropping the two declarations from the interface narrows the contract without touching the members that remain.

Before doing this I need to search the project for every call to GetRelayInfo and GetPeer made through the interface type. Each such call has to be rewritten, for example by filtering ValidPeersIncludingLocal by id, or by reaching the concrete class where relay info really matters. Implementations may keep the methods as ordinary members, or drop them if nothing else uses them. There is little behaviour to test here. A successful compile across all implementers and callers is the main check. Any existing peer-lookup tests should still pass through whatever replacement path callers use.